The user report's "Hold User Description" column comes up empty. It points at a data key that the records do not supply, so admins cannot see why a user is on hold. The column should show each user's actual hold reason.

The fields list ties each column header to a dataKey, and today the "Hold User Description" column uses hold_user_description. That key probably does not match any property the response records carry. The column then renders blank even when a user has a hold reason stored. The value the records actually hold appears to be named user_hold_reason, so the fix is to point the column's dataKey at that name and leave the header text alone, since the label is what admins expect to read. I still need to confirm that the record-building code and the query populate user_hold_reason.

A related log report has the same kind of mismatch, with user being filled from description. That one is being corrected alongside this change.

A test should render the report for a held user and check that the column shows the stored reason. It should also cover a user with no hold reason, so the empty case stays handled and the report does not error.